The loop in WeaponPool's Start uses a one-letter variable `w` for each weapon. That makes the pool setup harder to read at a glance. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

Start walks the `weapons` collection with a single-letter loop variable `w`. For each weapon that has a `defaultAmmo`, it calls `Init`, creates `bufferSize[count]` holder GameObjects named after the weapon, and parents each to this transform. It adds an `AmmoPool` to each holder and fills its cache from the projectile component, `CurrentFirerate`, the projectile's `TTL` and `AmmoCountFactor`. It then registers the pool through `PushWeaponPool` under the weapon's name. The variable `w` appears many times in this block, and the name says nothing, which hurts readability.

I am renaming it to `weapon`. This is a pure rename, so nothing else needs to change: not the `count` indexing into `bufferSize`, not the calls, and not the order of arguments. `weapon` doesn't appear elsewhere in this method, so the new name can't shadow anything in it. I'm deliberately not also caching the repeated `GetComponent<ProjectileBase>()` call here, so the change stays behaviour-neutral. No new test is needed. If one exists, a check that the expected pools get created is enough.